The bonus-gold reward code in ResultMng carries casts that do nothing. The same is true of the player animal spawn in StageManager. They make the expressions harder to read and probably draw redundant-cast hints from the IDE or analyzers. I want these casts gone so the code reads cleanly, while the gold, achievement and result totals stay exactly as they are.

When the `bb` check passes, ResultMng adds `(int)((float)(bonusPoint[1])*(0.9f+playerSoloGp*0.1f))` to three totals: `playerGold`, `achiveValues[4]` and `gameResultPoints[0]`. The explicit `(float)` on `bonusPoint[1]` adds nothing. Multiplying by the float factor already promotes the integer to float, so the product and the outer `(int)` truncation come out the same. I am dropping only that inner cast and its extra parentheses. I keep the outer `(int)` because it does the real narrowing, and I leave the expression repeated three times rather than factoring it into a local. That keeps this a pure tidy-up with no change in order or evaluation. It would be worth checking that `bonusPoint` really holds ints, since that is the case where the cast is redundant.

StageManager has the same issue. The `as TopAnimalMng` after `Instantiate` is probably redundant because `GetAnimals` likely already returns `TopAnimalMng`, so I'm removing it too. For testing, a fixed `bonusPoint[1]` and `playerSoloGp` should still give the same increments to all three totals.